The command executor and the one-line status report in the static Program class are public, so any code in the project can call them directly. They are only internal helpers of the program's typed-command loop. The surface should shrink so that outside callers cannot depend on them.

Program is a public static class. Execute(string[] words) carries out one typed command and returns false when the command is unknown or the array is empty. Status() builds a line from the Gameplay_Script_Handler's active objects, the objective and counter texts, the time scale, the player's ammo and the unlocked level. Both are marked public, but they act like parts of the class's own input loop, not like an API. The fix is to drop the public modifier so they fall back to the default private access. I prefer that to internal, because nothing inside the class needs a wider scope for them.

Before I narrow them, I still need to search the project for callers outside Program, such as tests, editor scripts or other classes that call Program.Execute or Program.Status. Those callers would have to go through the loop, or be changed or removed, since the other files are not changing. The behaviour of both methods stays the same. A check only needs to confirm that typed commands like "back" and the status output still work through the program's own entry point.